The catalog copy routines in UwmMain still take the current user's ID, stored as cruid, from DRARALIOSecurity.DRARALIOSecurityProvider. The security provider now lives under TORTERIO.RKVView. These inserts should get the creating user from that provider, so new catalog rows carry the right creator ID.

Right now UwmMain runs two catalog insert paths. Both set cruid from DRARALIOSecurity.DRARALIOSecurityProvider.CurrentUser.ID alongside crdat = Now before PerformInsert. One path writes lastcheck/nextcheck values of 01.07.2012/01.07.2013. The other writes 01.07.2013/01.07.2014 and copies footers from rowcat. The module is moving onto the TORTERIO.RKVView.DRARALIOSecurityProvider, so I point both cruid parameters at TORTERIO.RKVView.DRARALIOSecurityProvider.CurrentUser.ID. The rest of each insert stays the same, and the hard-coded check dates are not part of this task.

I use the full qualified name rather than adding an Imports, so it is clear which provider is meant. That also avoids a clash if the old DRARALIOSecurity namespace is still referenced. I still need to search the project for other uses of DRARALIOSecurity and check the project references. A test should run each copy path and confirm that cruid equals the logged-in user's ID from the new provider.